When the display's error clear goes unanswered by the device, the control unit's clear-log path still reports it as a success. ControlClearLog.ClearError(false) should return false when no answer arrives, so that the operator is not told errors were cleared when they were not.

In this test the device is left answering nothing useful: torque write, log initialise and attestation cancel all come back Failed. Even so, the error clear on the display side probably treats a missing reply as if it had worked. Most likely the send result or the reply state is never checked before ClearError returns true. The fix belongs in ClearError. It should report false when the request gets no answer, and it should not paper over the silence in the caller.

To pin this down, I add a check to the existing test that already sets up the unresponsive device. ControlClearLog needs a ConnectManager, and FunctionManager keeps that in its private _connectManager field. The test reads the field by reflection instead of widening the field's access only for a test. It then builds a ControlClearLog with w.Manager and that ConnectManager and asserts that ClearError(false) is false. I still need to look at how the true argument behaves, and at whether other callers rely on the old success.